The main window can end up greyed out for good. Before sending a request to the programmer, the window is disabled, and it relies on the reply to enable it again. When the port name is empty, the port does not open, or an exception is thrown, no reply ever comes. The user is then stuck and has to restart the application. Any failed send should leave the window usable, and real errors should be shown to the user rather than hidden.

Each of these handlers sets main_win.IsEnabled to false at the start. It enables the window again only through Update_MinWindow, which runs on the UI thread once a reply arrives. That only works if db9.send actually goes out. Several paths never reach the send: the empty txbsnport.Text check, the branch where the port is not open (an empty else in the first handler), and the outer condition in the other two handlers. The bare catch blocks also swallow any exception without a trace. On all of these paths the window stays disabled with nothing left to enable it.

I'll add the re-enable on each path that doesn't send, as an explicit else main_win.IsEnabled = true next to the matching condition. I prefer that over a finally block. A finally would enable the window even after a successful send, before the reply comes, and that defeats the point of disabling it. In the catch I enable the window and show ex.Message in an error MessageBox, so failures are visible instead of silently ignored. A related handler in another class gets the re-enable on its not-open branch and in its catch, but no MessageBox and no re-enable for an empty port name. The hardware-error path in the serial code needs to call Update_MinWindow as well, because otherwise a failed communication after the send also leaves the window locked.

A test should check that IsEnabled is true after each of these cases: an empty port name, a port that fails to open, and an exception thrown inside the try. On a successful send it should stay false until the reply is handled.